The wormhole script has small readability problems that make it harder to maintain. Every place that converts a working list into an array for the mesh or the shared wormhole path wraps the result in a cast to the array type it already is. The direction-change logic names its X target `newTarget` while its siblings are `newTargetY` and `newTargetZ`. We want these tidied so the code reads cleanly and consistently, with no change in behaviour. The generated mesh, its tangents, triangles, UVs and the published path must stay exactly as they are.

In Wormhole, the tangent, triangle, vertex and UV builders each fill a list and then assign `(T[])list.ToArray()` to the matching mesh property. The path code does the same with `pathPositions` before passing it to `GlobalVars.SetVariable("wormholePath", ...)`. The lists are probably generic `List<T>`. A cast on an `ArrayList`'s `object[]` result would not compile, because `Vector3`, `Vector4`, `int` and `Vector2` are value types, and the assignments are typed. If so, `ToArray()` already returns `Vector3[]`, `Vector4[]`, `int[]` or `Vector2[]`, and the casts are noise. They suggest a mismatch that doesn't exist, so a reader stops to wonder why they are there.

I'll drop each cast and leave the `ToArray()` call itself. The static type of every expression stays the same. That means mesh property assignment behaves identically, and so does the argument handed to `SetVariable`, so overload resolution and the stored runtime type are unaffected. I prefer this to an explicit typed local or a helper that copies into an array. Either one adds lines for no benefit when the generic call already gives the right type. Before removing each cast I still need to confirm the declared type of `tans`, `triangles`, `verts`, `newUVs` and `pathPositions`. If any of them is a non-generic collection, the cast would not compile either, and that spot needs the list's type fixed instead.

In the direction-change block, which runs once `Time.time` reaches `lastDirectionChange + changeDirectionFrequency`, the X component is picked into `newTarget`. I'll rename it `newTargetX` to match `newTargetY` and `newTargetZ`, and update its one use in the `Vector3` constructor. The random ranges, the sign tests on `targetDestPosition`, the reset of `directionEaseSpeed` and setting `vertsDirty` all stay as they are. Nearby files get the same kind of tidy-up: renaming unclear loop or local variables, and removing redundant `as GameObject` casts and stray leading semicolons. Those need no behaviour changes either.

There is nothing new to test functionally. The check is that the project compiles without the casts and that the wormhole renders and moves as before. A useful test would rebuild the mesh and compare vertices, tangents, triangles and UVs against the previous output. It should also assert that `wormholePath` in GlobalVars still holds a `Vector3[]` of the same length and order, reversed as before. Existing play-mode checks of the wandering direction should pass unchanged.